When positions refresh with isUpdate set, an incoming position whose symbol is shared but whose side differs from any current row (for example, a new short on a symbol that is held long) is not shown correctly. It should either update a matching row or trigger a full table rebuild, so the toolbar always reflects real positions.

The in-place update path is taken when isUpdate is true, the incoming listPosition is no longer than ListPositionInfo, and at least one Symbol appears in both lists. That test looks only at symbols. A row, though, is identified by symbol together with PosSide. So an incoming position can pass the check while nothing in the current list matches both its symbol and its side. The foreach then has no row to update for it. That position is probably dropped, or it updates the wrong row, instead of the table being rebuilt.

I'll keep the existing guard and add one more condition: every non-null incoming position must have a current entry with the same Symbol and PosSide. If any does not, the code falls through to the rebuild. Requiring a full match is simpler and safer than trying to insert rows in place. Null entries are skipped so they don't force a rebuild. I'll also update the comment to say this. A test should feed the same symbol with the opposite side and check that the table is rebuilt. A second test should check that fully matching updates still leave the extra rows in place.